In the tips list, pulling to refresh clears the busy indicator immediately instead of when loading finishes. Load failures disappear silently, leaving an empty list with no explanation. Overlapping refreshes can mix items from an older load into the list on screen. Tip descriptions keep their line breaks, although the card should show them on one line. On a failed load the user should get the same "try again" message the other screens now show.

ExecuteRefreshCommand sets IsBusy and calls LoadData, which is async void. The command cannot await it, so the busy flag resets as soon as the first await inside LoadData yields. Any exception escapes the command's try/catch. Inside LoadData the catch is empty, so a failed fetch just leaves ItemsTipsInform as a fresh empty collection. The description cleanup calls Replace("/n", ""), which removes the literal two characters "/n" and leaves real newlines in place.

I'll make LoadData return Task and await it from the command, so IsBusy covers the whole load. Inside LoadData's catch I'll show the shared dialogService message "Inconveniente al cargar la informacion intentelo de nuevo.", so the user sees something. For overlapping refreshes I could add a guard or a cancellation token. It is simpler to have each load capture its own new collection into a local and add only to that. A slower, earlier load then fills a collection nobody displays. The description should get Replace("\n", " ") so line breaks become spaces. The message-shortening helper elsewhere gets the same fix, and the other view models gain failure messages.

Edge cases: a null or empty response still produces the single "no hay tips" placeholder with the default id 0. A "\r\n" pair would leave a stray "\r" after the replacement. I should check whether that matters for the data the server sends. A test should stop the API, refresh the tips page, and expect the alert text. A second test should feed a description with a newline and check it renders on one line.